The undo journal behind /actions and /undo/last has no reliable record of what changes MusicBee's queue. When AutoQ or radio fills the queue, removes its own fill, or clears the queue on a mood refresh, those edits cannot be told apart from the user's own queue edits. Undo should attribute each queue change correctly, so that "undo last" reverts what the user actually did and not AutoQ's housekeeping.

The hub now learns about queue changes from MusicBee's NowPlayingListChanged, and takes the queue afresh at PlayStateChanged and TrackChanged. It diffs the queue ahead against a baseline and cannot tell who made the change. In the engine, FillNow queues picks through NowPlayingList_QueueFilesLast and records provenance afterwards. The removal path goes through RemoveAhead with a predicate that selects AutoQ and Radio tracks for removal, and the mood-refresh handler calls NowPlayingList_Clear. None of these tell anyone in advance. I give the engine one attributing object, a QueueUndoObserver exposed as QueueUndo. The hub runs MusicBee's snapshots through it, and AutoQ announces its own writes to it just before making them. I do this instead of matching afterwards against _provenance, because provenance is only written after the queue call returns, and the notification may arrive before that.

The announcements have to come before the API call: NoteAutomaticAdds goes ahead of QueueFilesLast. In the removal predicate I note each fill track as it is selected, before returning true. The mood handler calls NoteAutomaticClear before the clear. If QueueFilesLast fails, the noted adds are left pending. The observer probably needs to let those expire and not misattribute a later manual add. UndoPerformer also needs the observer, so that its own undo writes are not journaled again. Tests should check that an AutoQ fill, a fill removal and a mood clear produce no manual entries, and that a user add in between still does.